The save/load code in SaveManager has picked up clutter that gets in the way of reading it. Counters are computed and never used, including a loop whose only job is to tally entries nobody reads. An index variable goes unused. A stale "new vars" comment sits above the class declarations. A local called `type` actually holds dispatched data, and a value that is already a string gets `.ToString()` called on it again. I want this tidied so the parsing and search logic is easy to follow, with no change in behaviour.

When SaveManager parses the PList text into playerData, it stores `playerData.Count` in `max2` and then, inside the enumerator loop, counts each inner Hashtable's entries into `max`. None of these values is ever read. LoadData works the same way. It copies the count into `max1` only to print it, and it declares an `int i = 0` that the rest of that method does not appear to use. I still need to check the whole body before deleting `i`. I plan to drop the dead counters, print `playerData.Count` directly, and remove the orphaned "new vars" comment. The enumerator loop still casts `en.Entry.Value` to Hashtable. I'll leave that loop in place, with only the cast left in its body, rather than decide here whether the cast is meant as a type check.

In the per-entry handler, the local `type` holds `Dispatch(d.Value)` or the value's string form. It is not a type, and the name makes the later `type.GetType()` check confusing. Renaming it `dispatched` states what it really holds. The search condition calls `s.ToString()` even though `s` is already a string, so comparing `s.Equals(searchVal)` gives the same result.

A related cleanup in XmlGenerator replaces `Split("\n"[0])` with `Split('\n')`. Both split on the same character.

Everything here should leave behaviour unchanged. The log message text and order stay the same, and Dispatch is called exactly as before. A useful test loads a known PList and checks two things: the printed count matches the number of entries, and a keyed search still finds the same value.